The challenge setup and star-counting code in PVEScorerController is noisier than it needs to be. It builds throwaway local ChallengeInfoObject variables whose only use is to be added to challengeList on the next line, and it looks up dictionary entries with redundant casts like (int)(0). This makes the scoring logic harder to read and review. I'd like it tidied so it reads plainly, with no change to which challenges are registered or how stars are awarded.

In the setup, startType decides which challenges get registered. Below 1 adds key 0, the level-finished challenge. Anything other than 2 adds key 1, the timer challenge built from timerTarget. Anything other than 3 adds key 2, built from soldierNum. Each branch creates a local such as tmp_levelFinished or tmp_tmpTimer, hands it straight to challengeList.Add, and never touches it again. The star calculation then reads challengeList[(int)(0)] and the other keys, casting int literals to int, which does nothing.

My plan is to construct each ChallengeInfoObject inline inside the Add call and index with the bare literals 0, 1 and 2. I am keeping the keys, the constructor arguments and the branch conditions as they are. The ContainsKey guards and the star weights stay too: finishing the level gives 1 star, the timer gives 1 more, and soldiers alive give 2. The early return on a failed level is also untouched. I considered giving the keys named constants, since they carry meaning. But that would bring in new identifiers and touch more code than a cleanup should, so I'm leaving it out.

Nothing else depends on the removed locals because they are scoped to their if-blocks. The risk is small, but a test should still fix the behaviour in place. For each startType value it should check which keys end up in challengeList. It should also check that starNum comes out the same for combinations of finished flags, including the case where the level itself fails.